The system-start tests only cover the first start, and they answer message boxes in a way no user does: they click the box's AcceptButton directly. That hides what really happens when someone presses Enter on the program's own boxes. We want coverage of a second system start, where a backup from the first already exists and the program asks "Soll sie überschrieben werden?". Pressing Enter there should keep the backup and let the start continue. We also want to confirm that the dialog, closed with OK once the row is back at RUN, closes without asking whether the start is still running.

Today the test harness runs a 200 ms timer that finds modal boxes. These are the error-text form, FormError, anything whose type name contains "MessageBox", or a form with a "buttons" control. The timer records each box's text, then either calls AcceptButton.PerformClick() or closes the box. That is a shortcut. A user presses Enter, and the form routes that key to whichever button has focus, or else to the AcceptButton. For the program's own boxes, the ones built with a "buttons" panel, I want the test to go the way a user does. So I'll invoke the protected Form.ProcessDialogKey with Keys.Enter through reflection. The message box builder on the other side now also makes the default button the ActiveControl, so Enter and the default agree. Driving the real key path is what checks that. Calling PerformClick would not.

Invoking the key may not close the box before the next tick. If the box is still open, the timer would record it and answer it a second time. To prevent that, I'll keep a HashSet of forms that have already been answered and skip them in the filter. Other box types keep the old AcceptButton/Close handling, because I don't know how their key handling behaves.

The Systemstart job currently does one start inline and leaves the FormUploadCpu dialog open. The derived parameter-export job then closes that dialog itself with Close(). I'll move the start into a Starten(strNr) method that returns false when the upload button is disabled. The result keys get a suffix, so a second run writes "vorher2" and "nachher2" instead of overwriting the first run's values. After PCZeitAlle, the method waits for "|RUN|" in the row. It then clicks m_ctrlOKButton asynchronously, because a box may pop up and block, and records in "geschlossen" whether the dialog went away. Because Starten now closes the dialog, the explicit close in the parameter-export job has to go.

There are two edge cases. First, on the second start the row's first cell probably already shows the selection ("1"). Clicking editCell again would likely toggle it off, so I only edit when the row does not start with "1". Second, after the upload the row counts as "active" for the upload timeout. If that runs for the default length, closing at RUN might still trigger the "Der Systemstart läuft noch" question. So the job sets Registry.Daten.UpLoadSymTab_Timeout to 2000 before starting. Waiting up to 20 s for RUN should then cover it.

The new SystemstartNochmal job runs the base job, reads the last-write time of symtab_sta in the backup folder, starts again, and compares the time. The backup from the first start is from today, so the overwrite question's default should be No. Enter should therefore keep the file and the upload should go on. I won't decide how the real default is chosen. I'll just assert the outcome the user sees.

The tests should pin these points. For the first start: "geschlossen" is True, and no message contains "Der Systemstart läuft noch". For the second start: the overwrite question appears among the messages, "behalten" is True, and "nachher2" reads "1|127.0.0.1|ONLINE|Upload|[1]- Komm, undef", the same as the first upload. In both runs, no errors should be recorded.